Nothing checks that a message sent with the UDP sender reaches the UDP receiver as one complete frame: header and payload together in a single datagram that decodes the same way a TCP link packet does. Without that check, a framing regression on the UDP path could go unnoticed. The test link client's receive helper is also hard to follow, and the TCP listener applies its time-to-live setting at the wrong socket option level. The goal is a round-trip UDP test on loopback, a plainer receive helper, and a correctly applied TTL option.

Right now `Receive` in the test link client is a single expression, `Parse(ReadExactly(8, out byte[] header))`, built on two local functions. `ReadExactly` both returns its buffer and hands it back through an `out` parameter. `Parse` calls `ReadExactly` again for the body, using the size it takes from offset 4 of the header. The real order of work is to read the header, then the body, then join them, but it is spread across nested calls and duplicate outputs. I want it laid out straight: read 8 bytes, read the body length from offset 4, read the body, copy both into one packet array, and hand that to `ParsePacket`.

I will move `ReadExactly` out to a private method that takes only a count and returns the buffer. The `out` parameter adds nothing, and a standalone method is easier to reuse. Its behaviour stays the same. It loops until `count` bytes are read and asserts with "Link closed while reading" if a read returns zero. A zero-length body is handled: the loop never runs and an empty array comes back. The packet buffer is sized from the two arrays' lengths rather than a hard-coded 8 plus size.

The new UDP test binds a `UdpReceiver` to loopback and waits up to five seconds for `ReceivePortOpened` to report the port. That way the sender never guesses an auto-allocated port. Received messages go into a `BlockingCollection` so the test thread can wait with a timeout instead of hanging. A `UdpSender` built with a header from `CommsUtils.CreateMessagePacketHeader(7)` then sends an `EMET_DataStream` message addressed to 99, carrying a serialized `LgxPropertyStringArray`.

I am parsing the frame with the same `TestLinkClient.ParsePacket` the TCP path uses, not decoding the header by hand in the test. That pins the two transports to one framing. `ParsePacket` has to be callable statically from the test class, which I still need to confirm. The test should check the event type, the whereTo value, and that the payload deserializes back to "meter" and "data". A single `TryTake` that yields a fully parsable packet is what shows the message arrived as one frame rather than split. `StopReceiving` runs at the end so the socket is released.

Separately, the TCP listener calls `SetSocketOption` with `IpTimeToLive` under `SocketOptionLevel.Socket`. TTL is an IP-level option, so that pairing is probably rejected or sets the wrong thing. That would likely interfere with the link tests that depend on the listener starting. I will change the level to `SocketOptionLevel.IP` so the comment's intent, keeping packets on the local network, actually holds.